The main window can only pick an existing client and job history; there is no way to register a new client, correct a client's details, add a job history, or rename one, and the save folder cannot be chosen from the UI. Users have to create the folders and CSV files by hand. I want the main form to show the selected client's details in editable fields. I also want to register or edit a client from those fields, where a changed code or name also renames the client's folder and keeps its histories. Beyond that, I want to add a job history with the next free code, rename one, and change the save folder from a menu. Names that can't be used as folder names should be rejected with an error.

Today the client selection handler only sets Global.Current_Select_User, looks up Global.Current_Select_Client through Program.Client_Infomation_Get, and reloads CmbHistory. Client_List_Read reads the client data and refreshes CmbClient. Nothing on the form lets a user create or change data, so every new client or job has to be set up on disk outside the program. The designer is getting text boxes for code, name, kana, site, postcode, address, telephone and job name, four buttons, and a menu item for the save folder. This file has to wire them up.

On selection I fill the text boxes from Global.Current_Select_Client so the user edits what is already there. For saving, I gather the fields into a fresh ClassClient. The folder name is Code + "_" + Name, so validation runs in two steps. First comes Program.Client_Data_Check on code, name and site, which probably shows its own message. Then FileRW.Check_File_Name on the combined folder name, with an explicit error box if it fails. Job names get the same pattern through Program.History_Data_Check, which also hands back the existing history list. I reuse that list to compute the new job code instead of reading the files a second time.

Registering saves the client data and the maker data under the new folder name. It then sets Current_Select_User to that name before calling Client_List_Read, so the list update probably reselects the new client. Editing only does something when a client is selected. It splits the current folder name into old code and name, and only if either differs does it call FileRW.Client_Folder_Name_Rename, which should move the whole folder and the histories inside it. After that it saves the data under the new name and reselects it. A new job code is one more than the largest numeric JobCode, starting at 1. Non-numeric codes are skipped, so "10" and "2" give 11. Renaming a history keeps its code, renames the "code_name" folder, and rewrites the history data. In both history cases I reload the combo and select the item by its exact "code_name" text. History_List_Read uses Items.IndexOf for that, so a miss simply gives -1.

An awkward edge is empty lists. If there are no clients, or a client has no histories, SelectedIndex stays -1 and the change handlers never fire. Stale history entries or a stale measurement grid would then remain. So after refreshing the client list, and after the history refresh in the client selection handler, I call the matching SelectedIndexChanged handler by hand when nothing is selected. That relies on those handlers coping with an empty selection; Client_Infomation_Get with an empty or missing name probably yields defaults, and that still needs a check. The edit and history buttons guard against having no selected client or history.

The save-folder menu opens a FolderBrowserDialog starting at Global.Save_Folder_Name. On OK it stores the path, writes it to the registry, clears the current user and reloads the client list. Clearing the user first keeps the old selection from being carried into a different data root. I need a using for System.Collections.Generic for the out List<ClassHistory>.

Tests should drive the form through its controls. One test registers a client and checks that UserData.csv (shift_jis) and MakerData.csv are written. It then adds a history, edits the name, and asserts the old folder is gone, the combo shows the new name, and the history survived. Another seeds histories "10" and "2", checks they read back sorted, and adds one that must become "11_…", then renames it. Invalid names should raise error boxes, which the tests can close with a timer helper.